In MultiKeyDictionary, the indexer and the two-key ContainsKey hold the per-first-key dictionary in a local named "temp", which says nothing about what the variable is. Give it a name that says it is the inner dictionary, so the code reads more clearly. Behaviour must not change.

MultiKeyDictionary derives from Dictionary<T1, Dictionary<T2, T3>>. When the indexer gets a key that is missing, it adds an empty inner dictionary, then fetches the entry with TryGetValue into a local called temp and returns it. ContainsKey(key1, key2) fetches the same way, returns false when that local is null, and otherwise asks the inner dictionary about key2. The name temp hides the role of the value, which is the second-level dictionary for key1. Calling it inner says that directly.

This is a rename of locals only. The calls, the null check and the return values stay exactly as they are, so a missing key1 still makes ContainsKey return false, and the indexer still creates an entry on read. I am not restructuring anything, for example testing TryGetValue's boolean result instead of checking for null, because that would be a behaviour-level edit beyond a readability pass. Existing tests should pass unchanged. Other files in the same change probably need their own look.